When multitenancy is enabled, detection files are still auto-loaded only from the base auto-load folder and not from the current tenant's organization subfolder. Each tenant should get the detections stored for its own organization, so tenants do not share or miss detection definitions.

Today the loader walks DetectionFileExtensions and builds each candidate path from asSettings.AutoLoadFolder plus detectionId and the extension. It loads the first file that exists and stops there. The comment says outright that the base folder is used without the tenant subfolder, so in multitenant mode every tenant reads the same files. The fix is to build the folder once before the loop. It starts from AutoLoadFolder and, when tenantService.IsMultitenantEnabled, appends a backslash and GetCurrentTenant()?.Organization. Then every extension is tried against that folder. I also need to update the comment to match.

Edge cases matter here. If GetCurrentTenant() returns null, the null-conditional appends nothing, so the path ends in a bare trailing separator, which is probably harmless. The hardcoded backslash ties this to Windows separators, whereas Path.Combine would be portable, so I may want to switch to that. Tests should pin down three things: with multitenancy off, only the base folder is searched; with it on, the organization subfolder is searched; and the first matching extension still wins.